The test comments across the game's test suite still carry tracking references such as "issue 28", "Job 109" and "Jobs 102 and 105". These numbers mean nothing to a reader of the code and will go stale. The comments should describe the behaviour each test plays out and nothing else, so a reader can follow the test from the comment alone. Where a comment refers back to another test only through its job number ("Job 107's fight", "Job 109's honour"), it should say in words which activity it means. No test's behaviour should change.

The gang fight tests in GangFightTests open with a file comment that tags the fights and events with "issue 28". Several test comments begin with "Job 109:", "Job 107:" or "Jobs 102 and 105:". The sibling test files do the same: MissionTests, GangTests and RewardTests carry "issue 24", "issue 27", "issue 22" and a run of job numbers. These labels point to a tracker that a reader of the code does not have. The prose after each label already says what the test does, so the label adds nothing and only dates the comment.

For most comments the fix is to drop the prefix and start the sentence at the description: "The hero quits a gang it joined…", "On the contest's day the hero supports…", "The league opened now…". In the file header "(issue 28)" simply goes away, and the sentence still reads as "The gang's fights and events, continued: …".

The harder cases are the comments that use the job number as a noun. "Job 109's honour" names the honour part of the gang-scene activity, and "Job 107's fight" names the fight part of the manor contest. If I strip the number there, the subject is lost. So I replace each one with the activity it stands for: "The gang-scene activity's honour" and "The manor contest's fight". Both phrases come from the neighbouring comments, so the wording stays consistent within the file. The bare "Job 109" label on the gang-leaving test is not a reference to the activity. There it is only a tag, so dropping it loses nothing.

I also considered moving the numbers into a trait or attribute so they would still be searchable. That would keep the same meaningless link in a different form, and nothing in the tests uses it. Plain removal is the simpler choice. The tip codes and config names inside the comments, such as 521600, gang_out_cd and ManorContend, are different: they name things in the game itself, so they stay.

Only comments change. No Fact, method name or assertion is touched, so the tests need nothing new, and the existing suite simply has to compile and run as before. The same clean-up goes through the other test files, so the whole suite reads alike. Afterwards I still need to search the remaining test files for any "Job " or "issue " labels I have missed.